Several game scripts use vague local and field names such as `tempCell`, `temp`, `en`, `o`, `random`, `imageName` and `orderId`. This makes the movement, box-pushing, attack and muzzle-flash logic harder to read and review. Rename these variables to describe what they hold, with no change in gameplay behaviour, so future changes to the grid and AI code are less error-prone.

In the player's push logic, `temp` holds `PosID - cell.PosID`. This is the step from the box to the player. A value of 20 or 2 in absolute terms marks an adjacent box. The cell at `cell.PosID - temp` is the one past the box, in the same direction, and that cell gets stored in the field `tempCell`. Both names hide what they mean. I'll call them `offset` and `cellBehindBox`. `cellBehindBox` stays a private field rather than becoming a local. Its scope and lifetime should stay as they are, so this pass changes names only. It should not quietly change how that field behaves between calls.

The same goes for the other scripts. The Dino's `en` becomes `enemy`. The `o` used in the death handler becomes `littleMishka`, matching the property it reads. In the muzzle-flash code, `random` and `imageName` both hold an index into `flashSprites`, so both become `spriteIndex`. In the position-ID code, `orderId` becomes `posId`. In the patrol step code, the local `nextCell` shadows the field `this.nextCell`, so it becomes `step`. Every use of each renamed identifier has to be updated, including the `Step(...)` call and the null and empty checks. No test should see a difference. The compiler checks each rename, and a quick playthrough of pushing a box into an empty and an occupied cell is planned to confirm nothing changed.